Stopping the Winner integration's pipe listener does not reliably cancel the wait for an incoming connection. On platforms other than Mono, a cancelled service can stay blocked until a client connects. Shutdown should end that wait promptly, wherever the service runs.

ExecuteAsync creates one NamedPipeServerStream for _pipeName, inbound, single instance, byte mode, and reuses it across connections. ReceiveAsync disconnects it in its finally block so it can be reused. The pipe is opened without PipeOptions.Asynchronous. On Windows, WaitForConnectionAsync on a synchronous pipe probably runs a blocking wait that ignores the cancellation token. As a fallback the code already registers pipe.Dispose on ct to handle Mono, where the token is not observed either. But disposing a pipe that is blocked synchronously may not end the wait on every platform.

I'll create the pipe with PipeOptions.Asynchronous so the connection wait observes the token, and update the comment to say so. I'll keep the ct.Register(pipe.Dispose) fallback for Mono. Both paths can now fire on cancellation, so I still need to check that the resulting OperationCanceledException and ObjectDisposedException are both treated as a normal stop. A test should cancel the token while no client is connected and assert that ExecuteAsync returns promptly without an unhandled exception.